The add-in's shared product class lacks product-wide values: the running version, product owner, branding strings, help link, registry-name suffixes for full and trial use, and the message shown when the licensing component fails to load. Code that needs them has no single place to read them from.

Today this class holds the buy-page link and the minimum trial days. The ribbon, usage-counter and Excel helper code being brought in probably expects product identity values beside them. I'll keep them all here as internal members so they are defined in one spot.

ProductVersion is read once from Assembly.GetExecutingAssembly(). That gives this assembly's version, which is right only if this class ships in the add-in's own assembly. I'll make ProductHelpFilePath a property over strings.ProductHelpLink rather than a static copy, so it is read at call time and follows the UI culture. Branding stays empty, and ProductOwner is IxneNex. RegSuffixes maps true to an empty suffix and false to " trial". I still need to check that System.Reflection is imported at the top of the file. A test should check that ProductVersion equals the assembly version, both suffix entries, and that the help path matches the resource.